The Inventor extension handlers still pass the request's VDFConnection into the document service calls, such as the file's ParentFolders and FolderServices.GetFolderMoveRestrictions. The document services no longer take a connection there, so this handler code no longer builds. The Inventor handlers should compile against the connection-less service API and behave as before. For the companion folder check, that means the same folder lookup and the same move restrictions reported for each file.

For each file version, the code today takes the file's first parent folder by calling ParentFolders(vqRequestEventArgs.VDFConnection). It builds the companion folder path next to the file from the file name without its extension. If that folder exists, it asks FolderServices.Instance.GetFolderMoveRestrictions(connection, targetFolder2, targetFolder) and joins the restriction messages into one entry. The document services now get their connection from context, probably the request runtime. So ParentFolders is a property, and the folder service methods drop the connection argument. The other Inventor handler files need the same edits on FindFoldersByPaths, GetFolderByPath and GetFileByVersionId.

I only drop the connection argument. The surrounding logic stays as it is: index 0 of the parent folders and index 0 of the lookup result, the null check, and one line per restriction. The Common.Extensions using appears to exist only for the old ParentFolders extension method, so I remove it. I add aliases for FolderUtils and for the proxy FileClassification. That matches how the sibling file now points FileClassification at the proxy enum rather than the web services one, and avoids name clashes. VDFConnection may still be needed elsewhere, for example to build FileOperationRecord, so I leave other uses of it alone. A test should run a file through this handler with a companion folder beside it and check that the move restrictions still come back against the right folders.